Exporting and loading settings puts the files under a temp folder path that has been altered from what the system reports. The result can be a directory that doesn't match the user's actual temp location, or doesn't exist at all. Settings should be written to the real temp folder, under AXIS/Settings.

Both settings paths in this class resolve a temp folder the same way. They take the TEMP-style variables and fall back to TMP or Path.GetTempPath. Before combining the result with "AXIS" and "Settings", they pass it through RemoveSensitivePathInformation. That helper rewrites the path, so the directory we create and use is not the one the environment reported. This can produce a folder in an unexpected place, or a path the user can't write to. I'll drop the sanitizing call in both places and build settingsDir directly from the resolved temp folder. Hiding sensitive segments belongs in logging or display, not in the path we actually write to.

RemoveSensitivePathInformation may become unused. I need to check whether anything else in the class calls it before deciding whether to delete it. Directory.CreateDirectory still handles the case where the folder already exists. A test should assert that settingsDir equals the environment temp folder combined with AXIS/Settings, and that export and load resolve to the same location.